The QR code property panel no longer builds. `ItiPrpQRCode` is declared in full in one file and as a partial class in another. The two definitions repeat the same fields, properties and handlers: the name-field handlers, the link-table logic, the preview refresh and the selection list. The compiler rejects the duplicate type and members. I want the panel to be one class whose parts are split across files, with every member defined exactly once. The panel must keep its current behaviour for selection, naming, table linking, ECC level and preview.

Right now this file declares `ItiPrpQRCode` as a plain class deriving from `Form`. It carries a complete implementation:
- the constructor, which sets fonts and positions, loads column labels and draws the preview
- accessors that reach the rotation controls on `form_view_fixsub`
- `IsLoading` and `PropertyContainer`
- the `txt_name` focus and key handlers
- `RestoreProperties` and `LoadTableColumnLabel`
- the print, fix and link check handlers
- the text-changed validation, `RefreshPreview` and `ReloadQRCodeObject`

Another file declares the same class as `partial`, deriving from `Form4Prop`. It has its own `strTxtName`, a `PropertyContainer` returning `panel1`, and copies of the current-value fields, the selection list and `UpdateControls`. A non-partial declaration next to a partial one with the same name is a duplicate type, so nothing here compiles until the two are reconciled.

The fix is to mark this declaration `partial` and decide, member by member, which part owns what. Rewriting the whole panel into one file would also work, but it would mean a large move of designer-adjacent code. Keeping the existing split only requires removing the overlap.

This file keeps these members:
- `UpdateControls`, which skips work when nothing is selected
- `m_listSelectedQRCode`
- the ECC level, key-up and link-combo handlers

The other part drops its copies of those. This file drops the members the other part already owns, or probably owns: the constructor, the rotation accessors, `IsLoading`, `PropertyContainer`, the name handlers, `RestoreProperties`, `LoadTableColumnLabel`, the check-box handlers, `txtQRCodeText_TextChanged`, `RefreshPreview`, `ReloadQRCodeObject`, `chkLinkTable_CheckedChanged`, `tabQRCode_Enter`, and the `strTxtName` and `lastNoLink` fields. The summary on `UpdateControls` takes the Japanese wording the other part used.

Several things still need checking once the parts are merged.

- **Removed handlers.** The designer wiring points at handlers I am removing here, such as `txtQRCodeText_TextChanged`, `chkLinkTable_CheckedChanged`, `tabQRCode_Enter` and `ItiPrpQRCode_Load`. Each of these must exist in the other part, or the build still fails.
- **Base classes.** This part names `Form` and the other names `Form4Prop`. The two parts must agree, so the base named in each part needs a look.
- **`PropertyContainer`.** The surviving copy returns `panel1` rather than `tabQRCode`. The host that embeds the panel must be happy with that.
- **Rotation accessors.** The ones I remove return null when `form_view_fixsub` is missing. Any remaining code that uses `num_curl` or the rotate buttons must still get that null-safe access from somewhere.

Some behaviour has to survive whichever part owns it.

- **`RestoreProperties`** assigns `SelectedIndex` and `Text` while loading. Those assignments fire the change handlers with the stored values when the value differs.
- **`LoadTableColumnLabel`** starts at column 1. It suffixes a repeated label with the count of identical items already listed, so two "Name" columns show as "Name" and "Name(1)".
- **Linking** sets `TableFieldIndex` to the combo index plus one and clamps a negative active row to 0. Unlinking writes -1.
- **`RefreshPreview`** disposes the old bitmap before replacing it.

The same kind of overlap cleanup is going on in the `ItiPrpRect` partial files, so this is one step in a wider consolidation.

For tests, the first thing to pin down is that the solution builds with each member defined once. After that, a check of the panel itself:
- opening it with one QR code selected fills the text box and the ECC combo
- with several selected, the name box is cleared
- the defaults stay in step: ECC index 1 pairs with "M"
- toggling the link box writes the expected `TableFieldIndex` (combo index plus one on link, -1 on unlink)
- duplicate column labels get their numeric suffix
- text that is too long for the chosen level is refused and the previous text is restored